The setup bookkeeping on a resource's state uses setup-specific begin and end calls, even though what is really tracked is how many outstanding holds keep the resource from being released. The resource state should expose this as release counting, for both plain and entity setups, so that setups and other holders share one clear, consistent counting model.

Today the four setup methods in this class adjust the active setup count and the `setups` counter, then tell the resource state that a setup has started or ended. They call `BeginSetup`/`EndSetup` for plain setups and `BeginEntitySetup`/`EndEntitySetup` for entity setups. Those names describe the caller's activity, not what the state does with it, which is probably counting holds that block release. I am moving the resource state to release-count operations: `IncrementReleaseCount`/`DecrementReleaseCount`, plus `IncrementReleaseCountAlt`/`DecrementReleaseCountAlt` for the entity path, which stays a separate counter. That keeps any difference between the two counters intact. I am not folding both paths into one counter.

The resource state type has to gain these methods, and any other callers of the old begin/end methods need a look. Everything else in these methods stays as it is, including the active setup count and the different `setups` counter calls on each path. A test should pin down that beginning and then finishing a setup, on either path, leaves the resource's release count back where it started. It should also check that while a setup is active the count is raised by exactly one on the matching counter.